An enemy's target gets set whenever the detection raycast succeeds. This happens even when the enemy is heading into a wall or the target is beyond its visibility distance. The wall and range checks should always gate target acquisition, so enemies don't lock onto things they shouldn't perceive.

In EnemyControlledByFSM, the target-acquisition condition combines three checks with && and then ORs in RaycastDetection(this.Target) without parentheses. Because && binds tighter than ||, it evaluates as (not going to wall && dist within range && raycast detection off) || raycast succeeds. So with rayCastForDetection enabled, a successful raycast calls SetTarget regardless of IsGoingToWall() or the squared-distance comparison against maxDistanceVisibility squared. The existing comment even spells out this behavior. The intent is clearly that the wall and range checks always apply and the raycast is an extra requirement only when enabled.

The fix is to group the raycast alternative in parentheses so it is ANDed with the other two checks. Short-circuiting also means the raycast runs only after the cheaper checks pass, which is a small win. I considered restructuring into nested ifs, but grouping is minimal and readable. I'll also rewrite the comment to describe the intended semantics.

A test should check three cases. With raycast detection on, an out-of-range or wall-facing enemy does not get a target even when the raycast succeeds. With detection off, in-range targets are still acquired. The inclusive <= boundary at exactly the maximum distance should still count as in range.